When the id, code, name or memo of this DTO is set in code, bound views do not refresh; the change notification seems not to reach listeners. Setting these four values should update any UI or listener bound to them, like the other properties do.

Each setter stores the value in its backing field (_id, _code, _name, _memo) and then calls RaisePropertyChanged with a capitalised string: "Id", "Code", "Name", "Memo". Bindings and other listeners match the PropertyChanged name against the property name exactly, case included. The public properties here are probably declared in lower case (id, code, name, memo), likely to match the serialised field names. If so, the raised names match nothing, and listeners never re-read the new values. I still need to confirm the declarations before changing the strings.

The fix is to make each notification string match its property's spelling exactly, so the four become "id", "code", "name" and "memo". Renaming the properties to PascalCase would break serialisation and every caller, so I'll leave the properties alone and change only the strings. nameof would guard against future drift, but that depends on the project's C# version. I'll keep the plain string literals the file already uses.

The setters between these four and the ones further down also deserve a look for the same mismatch. A test should subscribe to PropertyChanged, set each of the four properties, and assert that the reported name equals the property's declared name.